The Restricted and EmergencySafe special conditions match the wrong AI states today. Restricted fires whenever the AI is merely proceeding, and EmergencySafe fires on a generic fault. Each condition should match only the state it names, so that rules keyed on them behave predictably.

In this evaluator, SpecialCondition.Restricted checks s.Status == AiStatus.Proceeding. That lumps restricted-speed running together with ordinary proceeding, so the condition holds far more often than its wording says. SpecialCondition.EmergencySafe checks AiStatus.Fault or an open alert on the orders, which treats any fault as the emergency-safe state. The enum probably lacked dedicated values when this was written, so the nearest existing status was reused. I'm giving the status its own members, RestrictedSpeed and EmergencySafeState, and pointing each case at its matching one. That is better than trying to infer the states from speed or fault details here.

I leave the AssumeUnknown branches alone, and the Orders.AlertOpen alternative stays for EmergencySafe. Whatever sets AiStatus elsewhere still needs a look, so that it actually assigns the new values. Serialization of the status enum also needs checking. Tests should confirm that Proceeding no longer satisfies Restricted, that Fault alone no longer satisfies EmergencySafe, and that an open alert still does.